Several helpers in the managed compression engine copy values into throwaway local variables before using them once. This clutters small, hot accessors such as GET_LL and GET_LL4 in the decompression state code. The accessors should read directly, with no change in the values they return.

GET_LL reads s.ll16 at index i into a uint local, then ORs it with GET_LL4 shifted left by 16. GET_LL4 reads s.ll4 at i >> 1 into a uint local, shifts right by ((int)i << 2) & 0x4, and masks with 0xF. Each local is used exactly once, so I fold the read into the return expression. The catch is the implicit widening the locals did. In GET_LL4 I keep it explicit with a (uint) cast on the ll4 element, so the shift and mask stay unsigned as before. In GET_LL the ll16 element is ORed with a uint, which probably widens the same way, but that depends on ll16's element type, which I still need to check.

The same cleanup of single-use aliases is going into the sorting and Huffman table code alongside this. SET_LL4 stays untouched. A test should decode known blocks through the paths that use GET_LL and check for identical output, including indices where the nibble shift is both 0 and 4.